In arena (PvP) battles every character spawns at the map's default spawn spot. The per-map spawn data stored under Resources/Battle/Map is never read, so both teams start from the same place. Arena maps should use their own team spawn positions, with team A and team B on their configured sides. Quest battles should keep taking the ally spawn from the level map.

Right now `LoadMap` creates a bare `View.Map` and only overrides `spawn.aTeam` when `currLevelMap` is set. In quest setup that field is filled from the LevelMap just before the call. The arena path has no LevelMap, so it just keeps the default spawn data and never reads any map resource. `currLevelMap` is also a serialized public field, so a value saved in the scene could leak into an arena load; I'll mark it `[NonSerialized]`. I want `LoadMap` to read the spawn JSON through `BattleSetupResource.LoadJson<View.Map.SpawnData>("Map/" + mapName)` and fall back to the default `map.spawn` when the file is missing. That keeps maps without data working.

I'd rather not branch on `currLevelMap` inside `LoadMap`. The quest setup should instead assign `currMap.spawn.aTeam = currLevelMap.allySpawn` after loading. That way the loader has one job, and the quest override stays where the LevelMap is known. The arena test should register a resource at "Battle/Map/" plus `AssetNameRules.PvpMapDataName(2)` with aTeam x at 5 and bTeam x at -5. It should then assert that the characters' x positions come out as 5, 5 and -5 for A, A and B, so both teams read from the file.